The UI and gameplay test suites reach components in ways the engine host they run on probably does not fully support: they call GetComponents directly on a component and use some Vector3 shorthand directions. These suites should build and pass there with unchanged meaning.

In this file, the Music helper and the sfx-off check both call GetComponents<AudioSource>() directly on MonoSingleton<MPPAudioManager>.instance. They take index 0 as the music source and index 1 as the source whose lastOneShot is checked. In Unity, Component.GetComponents just forwards to the owning GameObject. So calling it through .gameObject returns the same array in the same order, and the meaning stays the same. I would rather route through gameObject than add a Component-level GetComponents to the host. Keeping the host surface small is probably the point, though I still need to confirm that is the reason it fails.

The same pattern needs the same treatment elsewhere. The level, game scene and face tests read AudioSources the same way, and the hint test reads HintService. The face tests also swap Vector3.down and Vector3.left for -Vector3.up and -Vector3.right, which give the same values. The tests should still pin down two things. Index 0 must be the playing music clip. With sfx off, PlayGameSFX must leave index 1's lastOneShot null. This only holds if the host keeps component order stable.